The tenant creation code in this controller is cluttered with ToString() calls on values that are already strings: tenant identifiers, tenant names and the user email. The other controllers carry the same kind of redundant casts and conversions. I want this code tidied so it reads plainly and static analysis stops flagging it, without changing which values get sent when a tenant is created.

When the code builds the tenant registration object and the two request objects, it takes TenantIdentifier and TenantName from tenantdetails or Tenantinfo, plus userEmail, and calls ToString() on each before assigning it, and sometimes before ToLower() too. These values are probably already strings, so ToString() only returns the same instance. It adds noise and trips analyzer warnings. I will drop the calls and assign the values directly, keeping ToLower() where the code lowercases today. That way the lowercased identifier and name used for the registration record stay the same, and the values passed on to the requests keep their original casing. I am not adding null guards or changing any assignments, because this is a cleanup and not a change in behaviour.

There is one edge I need to get right. Calling ToString() on a null string throws, but assigning null does not. So if userEmail or one of the tenant fields could be null, the request would now carry the null forward instead of failing here. The ToLower() calls still throw on null, as they do now. I should confirm the property types really are string so the code still compiles. The related controllers get the same treatment: redundant enum casts on adminType, the (int) cast on GetHttpCode(), the (byte[]) cast on operationStatus.Value, and ToString() on Request values. A test should check that the created tenant's identifier, name and email match what was supplied.